The filter-building code for this query reads each field of the `qbc` filter model through static holder accessors such as `InstanceHolder092.Get(qbc)` and `SelfHolder081.Get(qbc)`. Their names say nothing about which field they return. A reader cannot tell which field drives which SQL fragment or parameter without tracing each holder. I want the end-date, update-end, bill-state and type-ID filters (`BillDate_End`, `Update_End`, `BillState`, `Btypeid`, `KtypeID`, `ETypeID`) to read the model properties by name. The generated SQL and parameters must stay exactly as they are.

The method builds `addSQL`, `ammountsql` and `CostAmmt` fragments plus a list of `SqlParameter`s from a query model `qbc`. Every guard and every value comes from an opaque accessor. `InstanceHolder092` feeds the bill end date. `InstanceHolder0332` feeds the update end date. `SelfHolder081` feeds the bill state. `InstanceHolder0893`, `SelfHolder0722` and `InstanceHolder47` feed the three comma-style ID lists that are split, quoted with `''` escaping, and joined into IN-style clauses. Each of these is called twice or more per block: once in the `string.IsNullOrEmpty` guard and again when the value is parsed, concatenated or split. Nothing in the names ties them to a field. Reviewing whether the right column gets the right value means jumping into each holder.

My plan is to replace each of these accessor calls with the property it reads: `qbc.BillDate_End`, `qbc.Update_End`, `qbc.BillState`, `qbc.Btypeid`, `qbc.KtypeID` and `qbc.ETypeID`. I'd rather not keep the holders and just rename them. That would still leave an indirection layer whose only job is a property read, and the same sweep is happening in neighbouring query classes, where reader and holder calls are giving way to direct `csbl.BillCode` or `clbi.BeginDate` reads. Staying consistent with that direction matters more than minimising churn here.

Before making each swap, I still need to confirm that the holder's `Get` returns exactly that property, with no trimming, defaulting or null coalescing. If any holder turns a null into an empty string, the later `Split` and `DateTime.Parse` calls would behave differently on a null property. They are guarded by the `IsNullOrEmpty` comparisons against `IntLookup` values, but I should verify the guard semantics stay identical rather than assume it. The property casing is irregular (`Btypeid` versus `KtypeID` versus `ETypeID`), so I have to match the model's actual member names exactly. The compiler will catch a typo, but not a swap between two similarly named string properties.

`Holder027` and `Token015` serve the start dates of the two date-range blocks. I'm leaving them as they are in this pass, so each of those conditions still mixes one holder call with one direct property read. That is a little uneven. The start-date holders can follow once I've confirmed which properties they map to.

After the swap, some holders may have no remaining callers. I'll search the project before deleting any of them, since the same holder type could be shared with other query classes. Literal lookups through `LiteralStrings.GetString` and the `IntLookup.GetInt` indices stay untouched. The SQL text, the parameter names and the date format strings passed to `ToString` should therefore be unchanged.

A test should build a `qbc` with known values for each affected field: a bill end date and an update end date, a bill state, and ID lists containing a value with an apostrophe. It should assert the exact `addSQL`, `ammountsql` and `CostAmmt` strings and the parameter name/value pairs. A second case should leave each of these fields null or empty and confirm the corresponding block is skipped the same way as before. Running both cases against the current code and the refactored code, with matching output, is the evidence I want that this is purely a readability change.